The test scene built for a story level holds no ad, leaderboard, analytics, sharing or purchasing services, and no shop panel. In the real game the main menu starts these and keeps them across scenes. Level code that reaches for them therefore has nothing to use in tests. Examples are back-to-main ads, remove-ads purchases, the watch-ad button and the rating prompt. Level scenes in tests need these services present, as the main menu would leave them.

Right now the level UI builder creates the `sound` prefab inline. It adds a SoundManager and one AudioSource child for each AudioSource field. Nothing else persistent gets created, so `AdmodADS.instance`, `LoadAPIID.instance` and `CompleteProject.Purchaser.instance` are probably null whenever a test builds a level directly. The new tests cover several paths. OnBackTomainmenu should clear the banner and record "showBackMain". OpenShop and ShopSetting(2) should toggle the shop's set children. BuyRemoveADS should fail unpaid and succeed once `Purchaser.willPay` is true. A win should show "showWin" or "rating". CheckADS and WatchADStoNext should use LoadAPIID. All of these need the services in place.

I'll create one "Services" GameObject marked DontDestroyOnLoad and put AdmodADS, LeaderBroad, UnityAds, LoadAPIID, MainMenuShare and Purchaser on it. I'll also add a hidden "shop" child holding a "set" UI, so the tests can find the panel through the purchaser's first child. I only build it when `AdmodADS.instance` is unset. It persists across scene loads, and making a second copy would leave duplicate singletons. While I'm here I'll move the sound setup into its own public method so other scene builders can reuse it. Tests should pin down a few things: the shop starts inactive, the services persist after returning to Main, and a remove-ads purchase only succeeds once payment is allowed.